The second holder's correspondence country and PIN checks act on the previous value instead of the one just entered. When a user picks a new country, the ISD code and the city and state field states follow the old country. The PIN lookup also sends the old PIN to the service. Separately, clearing the second holder's details leaves the ISD code as "Y" instead of empty, so a meaningless code stays on the record. The ISD code, field states and lookups should follow what the user just entered, and clearing should leave the ISD code blank.

The country validation branch first marks the entry valid. It then checks whether `this.Data.CSECONDHOLDERCOUNTRY` is "INDIA", fills `CSECONDHOLDERISDCODE` from the `CorrCountryListData` entry whose name matches that property, and enables or disables `txtCorrCityNew` and `txtCorrStateNew`. When nothing is cached, it calls `GetCountryListAsync` with the same bound property. The PIN branch does the same with `this.Data.CSECONDHOLDERPIN` when it calls `GetPinCodelistAsync`. The existing comment even says the match uses the bound property and not `e.Value`.

That choice is the cause. This handler validates a value the user is still entering, so the bound property most likely still holds the last committed value and has not been updated yet. Every decision here therefore runs one step behind. A user switching from India to another country gets India's ISD code and disabled city and state fields. The service lookups ask about the old country or PIN, so the asynchronous reply settles the wrong value.

I'll read the candidate from `e.Value` through `Convert.ToString` everywhere the bound property is read now: the India comparison, the ISD lookup in both branches, and both async requests. I'll reword the comments to match. I could instead move this logic to run after the source updates, but validation has to decide validity and field states now, and `e.Value` is the value being judged. Reading it directly keeps the cache path and the service path consistent with each other. `Convert.ToString` also turns a null value into an empty string, so `Trim()` no longer fails on it the way it can on a null bound property. The async handlers attach and detach per request as the comments describe, and I don't need to touch that.

The unrelated fix is in the block that clears the second holder. It nulls `CSHUID`, the mobile and the email, sets `CSHUIDSTATUS` to "Y", and also sets `CSECONDHOLDERISDCODE` to "Y". "Y" is a status flag, not a dialling code, so it was probably copied from the `CSHUIDSTATUS` line two lines above. The ISD code should be cleared to null like the mobile it goes with. I need to check whether anything downstream relied on that "Y", but a flag value in an ISD field looks wrong wherever it is read.

Tests should start from a bound country of India, type a cached non-India country, and check three things: the ISD code equals that country's cached code, the city and state fields are enabled, and the city is set to "NA". The reverse case, typing India over another country, should give India's ISD code and disabled fields. For uncached values, the tests should check that the country and PIN requests carry the typed text and not the old bound values. One more case should clear the second holder and check that the ISD code ends up null.